The billing form's grid helper does not build together with its other parts. It is a nested partial class whose pieces now live in several files. Another piece, and code that calls back to the owning form through it, already use a different class name and a different name for the form reference. This piece still uses the old names, so the pieces do not join into one class and the project does not compile. The whole billing screen is blocked: adding lines, the S.P editor, bill-only rows and column resizing. This file needs to agree with the other pieces so the screen builds and behaves as before.

In this file, the nested helper `BillingGridSetup` holds the grid `dg`, a back-reference `form` to the `BillingForm`, the tab state and the tab page. It does several jobs through that reference. It paints the product name cell, sets `_billOnlyTabFocusPending` around a bill-only edit and clears it with a `BeginInvoke`, opens the S.P editor when the Sp column is clicked, hides the editor on scroll, and reports column width changes. Elsewhere, another partial declaration of the nested class is named `wx`. It adds `ikb`, `ikm` and a bill-only row check built on `dg` and `IsBillOnlyRow`. An editing helper also calls `owner.ijy.ShowSpEditor(...)`. The two halves disagree on both names, so they do not combine into one class and nothing compiles.

The smallest fix is to make this half agree with the others. I rename the class to `wx` and the field `form` to `ijy`, and I update every use in the handlers. The other option is to rename the new pieces and their callers back to `BillingGridSetup` and `form`. That touches more files I cannot fully check from here, and the names are already used in several places. Names like `wx` and `ijy` are unclear, but consistency across the partial pieces matters more for now. I leave the behaviour of every handler untouched.

The `ShowSpEditor` call here passes its two flags by position (`false, false`). The editing helper now passes them by name, as `focusRate` and `selectAllRate`. That probably means the signature's parameter names changed elsewhere. The positional call still binds, but I should confirm that the two booleans keep the meaning the Sp-column click expects. The `BillingApp.Data` and `BillingApp.Printing` usings look unused in this file now, as they are in the sibling file, so I drop them. The build will show if something still needs them. Anything else that constructs the helper or sets its `form` field also needs the new names. I still need to look for such code.

A test should open the billing screen, load a bill, and check that the grid still works end to end. The line and its S.P value should appear, F6 should save, and the grid should empty afterwards, as the bill-report tests do. I would also check that clicking the Sp column opens the editor and that scrolling hides it. After a bill-only quantity edit, `_billOnlyTabFocusPending` should end up false again.